The code that builds filter conditions refers to the "filter enabled" state of the filter status enum under several different spellings (aktywny, YES, Wlaczony, WLACZONY, wlaczony). There should be one consistent name for it everywhere, so the filter code reads the same and is easier to maintain.

Here, SetFilter clears the user parameters and then checks StatusDatyOdDo, StatusKontrahent and StatusPodmiot against Filtr.Status.aktywny. Depending on which is set, it adds the @DataOd/@DataDo date range (the end date is pushed forward one day and compared with "<"), the Odbiorca IdKontrahenta condition, or the IdPodmiotu condition. Sibling filter classes test the same "on" state as YES, Wlaczony, WLACZONY or wlaczony. The enum probably needs a single member, Aktywny, that all of them compare against. Making each class match whatever the enum happens to contain would only keep the drift going.

The rename should leave the WHERE fragments and parameters as they are. Every comparison, in this file and in the other filter classes, has to move to Aktywny, including StatusProceduraOSS where it appears. A missed reference should fail the build, so compiling the solution is the main check. A test should pin down that each status, when enabled, still produces the same clause and parameters, and that a disabled status adds nothing.